Several test classes each set up a "this stage has already been cleared" precondition in their own way. The hero tests keep a private helper, the battle tests inline the raw `CLogicClients.Instance.simulate` call with its endpoint and parameter dictionary, and the menu tests route it through their own `Call` wrapper. The same server setup is written in three places with the endpoint string repeated. I want one shared way to mark a stage as cleared before login, so tests read the same everywhere and the endpoint lives in one spot.

Right now the hero test class has a private static `Clear(string stage)` that posts to "user/kingdom/stage/clear/" with an "s_idx" parameter through `CLogicClients.Instance.simulate`. It is used in the level-up test, which clears 111101 and 111102, and in the second-hero test, which clears 111103. The battle tests write the identical `simulate` call inline three times, which is why they import `REST` for `HTTPMethod`. The menu tests go through their local `Call` helper instead. It is all one precondition written three different ways.

`TestGame` is already the shared static harness that every one of these classes uses for `Join`, `Run` and `Label`. The natural move is to lift the hero class's helper into it as `TestGame.Clear` and delete the private copy. I could make `Clear` public on the hero class and have the others reference it, but that would couple unrelated test classes to each other. `TestGame` is where shared setup already lives. In `TestGame`, `HTTPMethod` and `Dictionary` must resolve, so I need to check that file's usings. Then I switch the battle and menu call sites over and drop the now-unused `using REST` from the battle tests. The menu tests still use `Call` for the achievement and mail requests, so that helper stays.

The behaviour must not change. The request, the parameter name and the stage ids are all the same, and the calls still happen inside the `Join` setup lambda. The existing tests, such as the LV.2 / "200/400" assertion and the representative-hero test, should keep passing unchanged, and that is the check that the refactor is faithful.